In the mass flow controller's window, the "Total flow" row only displays the value: unlike "Set RH", there is no way to enter a new total flow and send it to the device. Operators have to change it some other way. Make the total flow settable from the flow window, the same as the humidity set point. When the server refuses a value and keeps the old one, the field should show the value actually in force and report the refusal as a failed action, rather than silently showing the rejected number. A test should confirm the value reaches the controller.

Today the flow window builds its general page from AddRow calls. "Set RH" gets a handler, SetRH, which calls device.SetRH with the edit's value. "Total flow" is bound to persistentData.publicData.totalMassFlow but gets null as its handler, so the row is read-only. The device already exposes TotalMassflow as a settable property, so the gap is only in the form.

I keep the FormattedEdit that AddRow returns for the total flow row and pass it a SetTotalFlow handler. Like SetRH, the handler returns early if the edit is undefined, assigns device.TotalMassflow, and sends any exception to DeviceExceptionManager.ActionFailed. I could have written the property change against the dataset directly, but going through the device property matches what SetRH does and keeps the form out of the server's data layout.

The refusal case needs care. As I understand it, the server logs a value it won't take and keeps the old one, so the call returns normally and the edit keeps the rejected number. So after each set I read back the value in force: TargetRH for humidity, TotalMassflow for flow. A shared CheckTaken compares it to the edit using a relative tolerance of 1e-6 of the edit's value. On a mismatch it saves the edit's text, puts the in-force value back into the edit, and throws a DeviceActionException naming what was refused. The catch around it turns that into the usual failed-action report. Saving the text first matters, because otherwise the message would quote the restored value. A relative tolerance is needed because flows are tiny in SI units (3 ml/min is 5e-5). One edge: if the edit's value is 0, the tolerance is 0 and only an exact match passes. That is probably fine for a round-tripped double, but I should check it.

For the test, the existing MassFlowTests has one test that starts an AppDomain and runs the whole box setup inline. I split it up. RunAlone owns the domain creation and unload. Open registers types, sets up the user manager and subscriber, creates the emulated port and MockMassFlow, opens the box, waits for the FlowDevice, and returns the controller through an out parameter. SetPoint then keeps only its humidity assertions and declares its own deadline, since the old shared `end` variable now lives in Open.

The new test builds a MassFlowControlForm around the device. It finds the SubscriberEdit by its DataSetKey on the first tab page and picks the Button whose Top lies within 5 pixels of that edit. It sets the value to 3 ml/min in SI units and invokes Control.OnClick by reflection, since nothing is shown and PerformClick is probably unreliable for an unshown button.

The test then pins two things. First, flow.TotalMassflow equals the value within 1e-12. Second, within 10 seconds the mock controller's TotalFlow converges to the value divided by flow.MaxTotalFlow, within 1e-3, which checks that the normalised setpoint actually reaches the hardware side. The test needs System.Windows.Forms, System.Reflection and the LabAssistant UI namespace. It also relies on the first page being the general page and on the row layout placing the set button beside its edit. If the layout changes, the test will fail loudly rather than pass wrongly.